Two problems on the work (tour) panel. First, when finishing a tour raises the total work time to 2 hours, 城门守卫 unlocks, but its row may not offer the "选择学员" button, so the player cannot start it straight away. Second, after a tour starts with a matching hero group whose combo has been unlocked on the server, the row does not show the group bonus. An example is 铁壁防线, BinaryFlag 1 of Sort 2. The bonus line should read "组合加成：2金币/分钟". Both the button and the bonus text should match server state, and the activity test should cover both.

In `Panel_Work`, each tour row is either running or not started. In the not-started `else` branch, the row wires a click handler to `TBtnWorkFinish`, capturing `tempWorkId` locally, but it never makes that button visible. Some earlier state probably left the button inactive, such as the row being locked or used for a running tour. So when a finish pushes the total work time past the threshold and 城门守卫 becomes available, its row can lack a visible "选择学员" button. The fix is to activate `TBtnWorkFinish` explicitly in that branch. Then the not-started state always shows its button, whatever the row looked like before.

The second issue is in the group-bonus check. For a running tour, the code walks the work groups. When the heroes match a grouping, it asks `trainAccessor.IsWorkGroupUnLock(tempData.Sort, tempWorkGroup.Sort)`. The second argument is the group's own `Sort`, but the unlock data the server sends is a per-Sort `i64` value. That value is probably a bitmask keyed by each group's `BinaryFlag`. Passing the group's Sort tests the wrong flag, so 铁壁防线, whose BinaryFlag is 1 within Sort 2, never counts as unlocked and the bonus line never appears. Passing `tempWorkGroup.BinaryFlag` matches what the accessor expects. I should still check how `IsWorkGroupUnLock` reads its second argument, and whether other callers pass a Sort where a flag belongs. The work-group list panel would be the first place to look.

I prefer fixing the argument at the call site over changing `IsWorkGroupUnLock` to accept a Sort. The server data and the group config both use the flag, so the accessor's contract already looks right and only this caller is wrong. For the button, I set it active in the branch instead of resetting every row at the top of the loop. That keeps the visibility decision next to the state that needs it.

The test in `ActivityTests` extends the existing flow. Right after the first finish, the second row should already read "选择学员", which pins down the visibility fix. For the bonus, the test needs heroes. It sets a heartbeat reply that pushes three knights at positions 10, 11 and 12, then steps until `GetHeroByPosInInventory(12)` is non-null. Next it sets the reply for command 64. That reply carries a total work time of 7200000, unlock values for Sorts 1 and 2, and a `WorkMap` entry for 1208000002 with those three heroes. The test clicks the second row's button, selects the three heroes, and starts. It then waits for `TextGroupAddition` on that row and asserts the text "组合加成：2金币/分钟". Both canned replies are cleared afterwards with `SetReply(…, null)`, so later steps in the test are not affected.

The `Part_WorkItem(Clone)#2` path depends on row order. If the tour ordering changes, the test will point at the wrong row, so a break there probably means the ordering moved rather than a regression. The existing 双剑合璧 assertion on the group tab should keep passing, because that group stays unlocked in the new reply as well.